Saving the company wage-type pre-entry dialog can lose data. Saving first deletes all of the current calendar year's rows and commits that delete on its own, then inserts the list again. If an insert fails, the year's old rows are already gone. The failure only goes to the log, and the dialog closes anyway, so the user thinks the save worked. Also, if loading the list failed, the user can still save an empty or partial list over the year's data. A save should be all-or-nothing. A failure should be shown to the user, and the dialog with its edits should stay open.

Today `SpeichernExecute` opens a context and calls `AMADBLOMandantVorerfassungLA.Loeschen` for `AALGlobal.GLLOKalenderJahr`. It then calls `SaveChanges`, inserts every entry of `ListUnternehmenLA`, and calls `SaveChanges` again. The first `SaveChanges` commits the delete by itself. Any exception after that point leaves the year with no rows. The catch block only writes to `AALGlobalLog`. The `Messenger.Send(new CloseWIVorerfassungUnternehmenLAView(MessageEnumCloseAction.ActionNo))` sits after the try/catch/finally, so it runs on failure too, and the user's edits are lost along with the old data.

I want the delete and the inserts to commit or fail together. The simplest fix is `context.Database.BeginTransaction()` right after `CheckDbConnectionOpen`, with `Commit()` after the second `SaveChanges`. I keep the intermediate `SaveChanges`: the delete may need to reach the database before the inserts so that key or unique constraints don't collide, and inside the transaction that step is no longer durable. I could merge both into a single `SaveChanges`, but then the ordering depends on EF's change tracking. An explicit transaction is clearer. If an exception escapes, the `using` disposes the transaction without a commit, which rolls it back.

On failure, the catch block should also show the base exception message with `WinUIMessageBox.Show`, using `Text` as the caption, and then return. `MDataChanged` stays true, the close message is never sent, and the user can retry. The finally still resets the mouse cursor. The doc comment and the inline comments should describe this new behaviour.

The second gap is the load path. If `SelectAllNurAktivInclude` throws, `ListUnternehmenLA` has already been cleared. A later save would wipe the year and write that list back. So I track whether the read succeeded. A private flag is set true after a successful select and false in the catch. `SpeichernCanExecute` returns false first thing while the flag is unset, before the `NurAnzeigen` check. The load's finally calls `SpeichernCommand.NotifyCanExecuteChanged()` so the button state refreshes either way. The flag starts false, so saving is blocked until a load has finished. I should check whether any other code path fills `ListUnternehmenLA` and would also need to set the flag.

Tests should cover several cases. An insert that throws must leave the year's original rows in the database, keep the dialog open, and show an error. A successful save must replace the rows and send the close message with `ActionNo`. After a failed load, `SpeichernCanExecute` must return false even when `MDataChanged` is true. After a successful load it must behave as before, including the `NurAnzeigen` rule.